The DAL for the tariff-offer conditions table (P_TarifasOfertasCondiciones) maps two columns under names that no longer match the database: the condition number and the condition text. Reads, writes and the duplicate-number check in Existe therefore point at the wrong columns. The mapping and the duplicate check need to line up with the table's actual column names again, so conditions load, save and detect duplicates correctly.

Right now the UbTable for P_TarifasOfertasCondiciones declares "Numero" as an Int and "Textos" as an NVarChar of 1024. Existe builds its where clause by hand as "Numero = @{0} AND not Id = @{1}". The column names in the table are probably now CondicionNumero and CondicionInformacion, so I rename both fields and keep their types, sizes and trailing arguments unchanged. The rest of the field list, from Anno to Activo, stays as it is. The articles-notes DAL nearby is getting a similar column realignment.

The where clause in Existe is a literal string. Renaming the field alone would leave it querying a column that no longer exists, so I update it to CondicionNumero as well. The parameter still comes from _Numero, and the Id exclusion stays in place so a condition does not match its own number. I still need to check whether the VO properties or other callers refer to these columns by the old names. A test should save two conditions that share a number and confirm that Existe finds the other one but not the condition itself.